Several small faults in the title block insert command end it badly or lose state. A counter start value that is not a whole number is accepted and later breaks the run. A value that ends in a bare '{' trips the placeholder scan. An attribute whose value is blank gets a wrong tag or text. Cancelling the block picker does not cleanly end the command. The folder dialog forgets the folder used last time. The edit form is never disposed. Bad input should be refused with a clear message, and cancelling should end the command with no drawings changed.

Each of these comes from a spot where the code trusts its input. In the counter handler, the text from ShowInputBoxDialog goes straight into listCounters as "n:start". ParseAttributes later reads that start with Int32.Parse, so "five" only fails deep inside the run and takes the command down. I want to check the value at the point of entry with Int32.TryParse. If it is not a whole number, I show an alert saying the start value must be a whole number and return before the item is added and before countCounters is incremented. Returning early keeps the list position equal to the {n} index, which the code relies on. The user can then add the counter again with a valid value.

GetMaxReqCounter finds a '{' and then reads the next character. When the '{' is the last character of the string, there is no next character, and the read probably goes out of range. I treat that case like "no placeholder" and return -1. This keeps the rule that only one character after each '{' counts. I update the summary so it says that a trailing '{' is ignored.

In the attribute definition parsing, each entry is trimmed and then split at its first space. A tag with a blank value has no space after trimming. IndexOf then returns -1, so Left gets -1 and Substring(0) returns the whole tag as the text. Adding one space back after the trim makes sure there is always a separator. A tag with no value then gets "" as its text, and entries that already have a value are unchanged because the trailing space is trimmed off the text again. For the block picker, selectedname starts as "". If ShowSelectOptionDialog leaves it untouched on cancel, the empty string is passed on as a block name. Starting it at null lets a cancel return null, which the caller probably already treats as the end of the command. That still needs a look at the caller.

The per-document reset clears fBlockDef before the folder dialog opens. Going by the intent, the dialog probably starts from that value, so clearing it first throws away where the user was last time. I move the reset to just after the folder has been chosen and normalised with PathAddBackslash. The other fields are still cleared up front. In Show, the form is created for each call and never disposed. Wrapping it in a using block releases it on both the OK path and the cancel path, and the null-on-cancel behaviour stays the same.

The tests should cover these paths. A start value of "five" should bring up the alert, and adding the counter again with "5" should then produce SHEET 5 in the drawing. Cancelling the block selection should leave the target drawing's contents exactly as they were. Tests for a value ending in '{' and for a blank attribute value would also be worth adding. The tests' scaling figure changes in another file, where the DPI base moves to 96, so the expected dialog width there becomes 600.